When a signal account with several followers opens a trade, the follower comparison runs once for every binding instead of once per event. Each follower is then processed repeatedly, and repeated warnings appear when a follower is offline. A signal open should start exactly one comparison that covers all of its bindings, so each follower is handled once.

Today HandleSignalOrderAsync fetches the signal's bindings through Search_AccountBindsAsync and calls HandleSignalAsync once per binding. The header comment says CompareAllFixedOrder_Follow_withSymbol_act already goes over every bound follower of a symbol. If HandleSignalAsync ends up in that comparison, which seems likely, then N bindings start N full comparisons. Every follower gets compared N times. It probably also gets N "跟随帐号[...]没有连线" warnings, and it could receive duplicate open attempts. The fix is to make one HandleSignalAsync call per event. I pass the first binding only as the entry point and skip the call when the list is null or empty. I'm not trying to dedupe inside the comparison or track which followers were already handled, because one call is enough. I still need to check that HandleSignalAsync does not filter by that one binding's settings, such as symbol or strategy, in a way that would drop other followers. I also need to update the header comment.

The test binds one signal to two followers that are not connected and opens USDJPY sell 0.3 on the signal. It waits until each follower has been warned, then waits a moment longer. It then asserts that each follower has exactly one warning, (1, 1). Finally it closes the ticket and pauses the signal.